The folio's 小酒吧 (minibar) cash window cannot sell minibar goods. A receptionist has no way to pick goods the hotel sells in the minibar, set how many were taken, and post them to the guest's folio while taking the cash in the same step. Goods put into a warehouse through a goods-in also do not show up as minibar goods. What is wanted: minibar goods listed in that window, chosen with a quantity at their minibar price, and posted as consumption lines next to the cash receipt. Each sale should take from stock, and a sale larger than the stock on hand should be refused without posting anything.

Today PayCashVm builds its consumption and payment lines in ThAccountsList and saves them in OkClick, but PayCashWindow offers nothing to choose goods from. On the server, the goods-in save creates a store row with the warehouse, hotel and goods codes and nothing more. Its MiniSale and SaleByZero stay empty. A query for stock with _mini_sale 1, which is what a minibar list would use, probably never finds goods that arrived through a goods-in, even when the goods record itself is marked as sold in the minibar.

So I need two things. The first is on the server: when the goods-in path builds the store row, it looks up the goods with SearchTWGoods and copies MiniSale and SaleByZero onto the row. I could instead change the stock query to join back to the goods table. But the filter already works on the store row's own flags, and copying them at goods-in matches that. The lookup uses FirstOrDefault with null-conditionals, so a goods code that cannot be found leaves the flags empty rather than throwing.

The second is on the client. PayCashWindow loads SelectTWGoodsStore for _mini_sale 1 into a grid. A double-click copies the goods code, warehouse and minibar price into a GoodsStoreClient and opens a quantity dialog, a thin window over CustomGoodsVm. If the dialog is confirmed, the view model gets a new method that appends a YYXM_SR_XF line. That line carries the goods title as detail, the goods code in _payment_method, the warehouse in _warehousecode, CustomNum as _num, and CustomPrice times CustomNum as _money. Its _no falls back to RelaCode when the order has no _order_no, which covers a stay that came from a booking. I keep this method on the view model, not in the window, so a test can drive it without WPF.

The stock check itself I leave to the existing save. It probably decrements stock through the goods code and warehouse on each line, and refuses with ERROR6 when the stock would go negative and zero-stock sales are off. That is worth checking while I write the test rather than assuming.

The test is the part that pins this down. One helper takes a warehouse, then creates goods with _mini_sale 1, a minibar price of 5 and _sale_byzero 0, and puts 3 of them in through SaveWGoods_in. It then asserts that the minibar stock query returns that goods exactly once, which directly covers the server change. A second helper mimics the double-click: it builds the GoodsStoreClient, runs CustomGoodsVm.OkClick with the quantity set, and then adds the line.

The test checks in a stay, picks 2 of one goods and 1 of another, and takes 15 in cash. It asserts the two consumption lines at 10 and 5, a YYXM_JS_SK_XJ line of 15, and stock left at 1 and 2. Then it tries 2 more of the goods with 1 left. OkClick must return false, ERROR6 must appear among the messages, the folio's line count must not change, and stock must stay at 1. To read stock I reuse StoreOf from the depot tests, which has to become internal.